The visitor script and several UI scripts around it are full of defensive checks: null tests on singletons, arrays, renderers and list entries, plus hard-coded fallback values. When something is miswired, these checks hide it. A visitor with no appearances or no line keys quietly does nothing, and a missing renderer silently skips flipping. We want these components to trust their configuration, so that a setup mistake shows up at once. Behaviour in a correctly built scene must stay the same. The visitor's talk lines should come from its configuration rather than from a default list built into the code.

Right now `Visitor.Init` only picks a sprite if `appearances` is non-empty. It resets `paused`, `talkTimer` and `walking`, and it returns early when `HasAttractionToVisit` finds nothing. `HasAttractionToVisit` guards against a null `ParcManager.Instance`, null `slots` and null slot entries. `IsStopped` treats a missing parc as stopped. Movement checks `_sRenderer` for null before flipping. `OnClic` bails out when `lineKeys` is null or empty, and `lineKeys` has a built-in array of four keys. Every one of these turns broken wiring into silent idling. The same pattern runs through `VignetteView` and `ChapterSelectionEntry`, so I'm treating this as one cleanup across the scripts.

In `Init` I'm keeping the one real branch, positioning at a destination and seeding `waitTimer` only when an attraction exists, and inverting it so there's no early return. I'm dropping the explicit resets of `paused`, `talkTimer` and `walking`. They are probably redundant if `Init` only ever runs on a freshly spawned visitor, but whether visitors are pooled and re-initialised still needs a look. Clearing the `lineKeys` default means the keys must be supplied wherever visitors are configured, probably the scene builder or prefab. I need to confirm that before relying on it, because an empty array would make `OnClic` misbehave.

In the other scripts I'm removing unused parameters and unused state. `InSelection` doesn't need its `ui` argument, `ClickClose` ignores its bool, and `sceneRootBaseKnown` goes away. The memory title localisation collapses into the existing `SceneKit.Localize` helper. A test should pin down three things: a visitor in a parc with attractions starts at a destination with a timer inside `visitTime.y`, clicking a visitor that is already talking does nothing, and chapter entries show the locked thumbnail and icon according to `SetUnlocked`.